The saved coin total goes up by too much when one run passes through more than one save point. This happens when a player reaches game over, revives for hearts and later dies again, or reaches game over and then ends the game. Each time, all of the run's coins are added again. Every coin collected in a run should count toward Total_Coins exactly once, however many save points the run reaches.

Today two places add the whole of level_coin to the "Total_Coins" PlayerPrefs value. One is the game-over path, whose comment says it does this each time a game over is reached. The other is the handler that sets gamestate to PLAY. level_coin only grows during a run, so a revive followed by a second death credits the first batch of coins twice. Ending the game after a game over does the same. I could reset level_coin after saving, but level_coin is public, and it feeds the UI and probably other logic, so clearing it would be wrong. Instead I'll keep a private saved_coin counter. At both save points I'll add level_coin minus saved_coin, then set saved_coin to level_coin. saved_coin starts at 0, and whether it needs resetting when a new run starts still needs a look.

Tests should check a single run that crosses several save points. Set level_coin to 4, reach game over, and expect 104. Revive, raise level_coin to 6, die again, and expect 106 rather than 110. Separately, expect ending the game after a game over not to add those coins a second time.